The client logic for the Wflcpuv code list still refers to its filter columns by PascalCase names: Puvod, PuvodTxt and KV. The filter enums now use the database column names instead: puvod, puvod_txt and k_v. As a result, the client code no longer matches the enum and will not build or filter correctly. It should filter on the same columns under the new names.

In this class, GetFilters builds three GFilter entries over FilterWflcpuv: an Int16 origin code, its text, and KV. The validity setter then reads one row by filtering on the origin code. All of these use the old PascalCase enum members. The FilterWflcpuv-style enums are being renamed to mirror the underlying column names. The same switch is happening in the sibling classes, for example FilterSpictsp.typ_spi and FilterEkoctyb.typ_ban, with KV becoming k_v and KS becoming k_s. So this file has to follow, or it stops compiling.

I am only swapping identifiers. The GInt16/GString types, the bound properties (FilterPuvod, FilterPuvodTxt, FilterKV) and the single-key lookup stay as they are. I am not adding aliases on the enum, because a full rename keeps the naming consistent everywhere. I should still search the project for any other uses of the old Wflcpuv member names. A test should check that filtering by puvod returns the matching row, and that the filter array still covers all three columns.